The code that reads the full-count control and computes the new mass casts its value to decimal everywhere, even though the value is probably already decimal. The casts are noise and suggest a conversion that isn't happening. The code should read plainly, with behaviour unchanged.

Right now `full_count.Value` is cast to decimal in three places. The first is the `> 0` check that decides whether `@in_full_count` gets a value or `DBNull.Value`. The second is the value passed to that parameter. The third is the `new_mass` calculation, count times `dm_mass` divided by 100. If the control's `Value` property is already decimal, as it probably is for a numeric editor, each cast does nothing. Before I drop them I still need to confirm that type. If it were `object` or double, removing the casts would either not compile or change the boxed type handed to `SqlDbType.Decimal`.

I'm removing the casts rather than adding a local variable, because the value is read fresh each time and nothing else changes. The logic stays the same: zero or negative counts still send `DBNull`, and the mass formula is untouched. The same cleanup applies to the redundant `as GridView` cast on `parent_form.gvLines` in the sibling form. A test should check that the parameter holds a decimal when the count is positive and `DBNull` otherwise, and that `mass` equals count × `full_mass` / 100.